When only the newest library versions are requested, reading the libraries re-runs the grouping and ordering query every time the collection is walked. The total announced to the progress callback might not match the items then processed. The newest-version selection should be computed once and reused.

When bNewestVersionsOnly is set, the code replaces the sequence from manager.GetAllLibraries(false) with a deferred LINQ query. It groups by Title plus Company, orders each group by Version descending and takes the first. That query is then enumerated at least twice: once to build Libraries from DisplayName, and again in the foreach that processes each library. Each pass redoes the grouping and sorting. The Length reported to callback.NextTask comes from the first pass, and the loop uses a separate one. If the underlying sequence is lazy or ordering ties on Version are unstable, the two passes could probably disagree.

The fix is to materialize the grouped result with ToArray right at the assignment, so both consumers see one fixed array. I considered calling ToArray after the if for every path, but GetAllLibraries may already return a concrete collection. I don't know that for sure, so I only change the path that builds the query. A test should check that Libraries lines up one-to-one with the libraries iterated, and that the count matches.